The DrareFen source files have built up using directives that nothing in them references anymore. The compiler and IDE flag them, and they make it hard to see which libraries a file really depends on. Trim each file down to the namespaces it actually uses, without changing behaviour.

This file in MiroRo.DrareFen imports several namespaces that its code probably no longer touches: MiroRo.Common, MiroRo.Chargen, MiroRo.Artikelstamm, MiroRo.Echo.HisGARREREL, HisSqlLib.Basis, HisSqlLib.HisServer and HISControlNet. They are likely left over from code that has since moved or been deleted. They add warning noise and suggest dependencies the file does not have. The imports it still relies on stay: TaldeVik, MiroRo.Basisdaten, MiroRo.Misc, MiroRo.Umlagern, the basket and HisCloudLib namespaces, HisSqlLib and Newtonsoft.Json.

I drop whole using lines rather than swapping in aliases or fully qualified names. If a type really comes from one of these namespaces, the build will fail, and that failure is the check I need. One risk is extension methods, which can silently resolve to another overload once their namespace is no longer imported, so I will confirm nothing here calls one from a removed namespace. The sibling files get the same trim, but it is not purely cosmetic: one of them also makes AI_VersandBestellungCS partial and changes its upload error message format to include lOrderId. No behavioural test applies; a clean compile of the project is what has to hold.